On Mono, deleting property rows in the Easy Properties grids fails. After the last real row is deleted, the grid is left with a broken current cell, so the next delete or the next rebinding errors out. Deleting should leave a sensible row selected and work the same on .NET and Mono.

Right now each delete handler casts the grid's CurrentRow.DataBoundItem to a DataRowView and calls Delete on it directly. That happens in the part form and the assembly form, for both the main and the custom grid. Deleting in the bound table is right for Mono, because its grid drops only its own row on RemoveAt. The trouble is what comes after. When the last row is deleted, Mono's grid keeps a current cell that has no column, and the next DataSource assignment fails on it. Selection afterwards is also undefined, so a second delete may not land on the expected row. I'm moving this into one shared helper in UiHelper, so the four call sites stop copying the cast. The helper first records CurrentRow.Index, then clears CurrentCell, then deletes the row. If real rows remain (Rows.Count > 1, counting the new-row line), it makes the row at the same index current, or the last real row when the index is now past the end.

The new-row line is why the clamp uses Rows.Count − 2. The callers still guard on Rows.Count > 1 before calling, so CurrentRow is probably never Nothing there, but that is worth a check. A test should pin down this sequence: select the last entry, delete twice, then Apply. It should show no messages and write the remaining property correctly.